The cards hardware configuration needs tidying now that it sits alongside the other controller configurations loaded per signature. Its default card-attribute lookup has a name that does not say the channel number is absolute, which is easy to misread. Its references to the relay card kind (emergency, RSU) are unqualified, so they may be ambiguous or resolve to the wrong type when other relay-type names are in scope. The lookups should read clearly and always resolve to the shared relay card type, with no change in behaviour.

Today the class exposes a default read-only property, keyed by CARD_KIND and an absolute channel number, that returns a CardAttribute, or Nothing when the kind has no cards. Its name says "by channel" while the parameter is AbsChannelNumber, so the name hides the fact that callers must pass an absolute channel rather than one relative to a card. I am renaming it so the name states that. Because it is the Default property, code that uses indexer syntax on the object keeps working. Any place that calls it by its old name still has to be found and updated, and I need to search the project for those calls.

EmergencyCardsSlots, InstalledRSUCard and the emergency relay mapping each use the bare name RelayCardType. EmergencyCardsSlots uses it to filter m_ObjCardsMap.CardsMap, InstalledRSUCard does the same, and the emergency relay mapping passes it to TotalRelayCards. With the new configuration base class and manager importing DalnoMex, a bare RelayCardType probably becomes ambiguous with another type of that name, or could quietly bind to the wrong enum. I will qualify each use as DalnoMex.RelayCardType. That is more local and less risky than renaming or removing whichever other RelayCardType is in scope, because other code may rely on that one. The comparisons against CardSubType and the argument to TotalRelayCards stay the same apart from the qualifier.

A test should check that EmergencyCardsSlots and InstalledRSUCard return the same slot lists, still converted from zero-based to one-based, for a known cards map. It should also check that the emergency relay mapping produces the same dictionary as before, and that indexer access by kind and absolute channel returns the same attribute. It should confirm that Nothing is still returned for a card kind that is not installed.